Vehicles created in the services that add vehicles all get the same all-zero VehicleGUID, and letters created in a controller have the same problem with LetterGUID. These identifiers must be unique per record so that vehicles and letters can be told apart and looked up reliably.

When a vehicle does not exist yet, both add-vehicle paths in this service build a new Vehicles object and set VehicleGUID to new Guid(). In C#, new Guid() calls the parameterless struct constructor, which gives Guid.Empty (all zeros), not a random value. Every inserted vehicle therefore carries the same identifier. Depending on the schema, that probably causes unique-constraint failures or makes any lookup by VehicleGUID return the wrong row. The fix is to use Guid.NewGuid(), which generates a fresh value each time. I am not moving generation to the database, because the code clearly sets the GUID in the application and the other fields are filled in the same initializer.

The same mistake appears in a controller that creates Letters with LetterGUID = new Guid(), so I fix that too. I should also search the project for any other new Guid() used as an identifier. Rows that were already saved with the empty GUID still need a look, since this change leaves them as they are. A test should create two vehicles through each path and check that each VehicleGUID is not Guid.Empty and that the two differ.